When the Brasatro grade-capture form saves an ordinary exam, the weighted ordinario it writes into the grid should follow the same rules as the Cybefen form. For a subject that has only one exam, an average below 6 should get the SD grade type instead of the type of its own number. Today the Brasatro form gives the shared grid-filling step no way to tell which subject it is saving, so this rule cannot be applied there.

On save, when the ordinario is being captured, the Brasatro form works out the promedio parcial / ordinario through `Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA`. It then calls `Inserta_lPonderacion_DataGridCYBEFEN` with the weightings dataset, the grid, the column being edited, three booleans and the `inserto`/`regreso` by-ref values. The shared helper now also takes a `ds_datos` DataSet and a `clave_materia` string. It uses `verificaSiEs1ExamenMa(ds_datos.Tables(14), clave_materia)` to decide whether the subject is a one-exam subject. If it is and the average is below 6, the grade-type column gets the SD type. Without those two values the Brasatro call no longer matches the helper, and the rule cannot apply to this form.

The form already holds both values as `Me.ds_datos` and `Me.clave_materia`, and the Cybefen save path passes exactly those. I'll pass them the same way. I could make the new parameters optional in the helper, but then Brasatro would quietly skip the one-exam rule, which is the thing being asked for. The comparison is strict, so an average of exactly 6 keeps its numeric type. A test should save an ordinario on Brasatro for a one-exam subject with an average under 6 and check that the type column holds the SD type. It should also check that a subject that is not one-exam keeps the type of its number.